The touchline view model code is hard to read and maintain. Several private members are reached through aliases with unreadable Hangul-syllable names that say nothing about what they hold: the visible-row window bounds, the saved market watch folder, the bound row collection, the search timer, the group list, and the current tab name and type. Even a comment on the visible-rows loop names its bounds by these aliases. Readers have to chase each alias back to its real member. The code should use the descriptive members directly, and the aliases should go, with no change in behaviour.

Today the view model declares thin aliases with opaque names that forward to real members. 싈슫 and 싈슯 return firstVisibleRow and visibleRowCount. 실쌜 returns marketWatchDirectory. 싈쌡 gets and sets ObjTouchlineDataCollection. 싈슳 gets and sets timerForSearching. 싈싷, 실시 and 실슪 return GroupCombo, TabName and TabType, and 실싿 returns scripInsertWindow. Call sites across the partial class files use the aliases, not the real names. In this file that means the visible-row loop and its comment, which walk from 싈슫 through 싈슫 + 싈슯 inclusive, the two Path.Combine calls that build the MarketWatch1 and MarketWatchExchange profile paths, and the ToList copy of the row collection taken before reordering.

Every alias is a pure pass-through, so I can replace each use with the member it forwards to and then delete the alias. Behaviour stays identical. The loop keeps its bounds, the inclusive upper limit and the early break at dataGrid.Items.Count. The paths are still built from marketWatchDirectory, and the reorder still copies ObjTouchlineDataCollection. The code also has other aliases, such as start, end, touchlineRows and objTouchlineDataCollection. They are at least readable, so I am leaving them in place rather than folding them in too. That keeps this a narrow cleanup.

The rest follows from deleting the declarations. Every remaining use in the other partial files has to move over at the same time, or the build breaks. That covers the constructors that create and wire timerForSearching, Initialize, the file-load and save paths, the group reset and MarketWatchCheck. For 싈쌡 I need to check that assigning ObjTouchlineDataCollection directly still goes through whatever setter the alias used. The alias simply assigned the property, so it should. 실싿 probably has no remaining uses, but I should search for it before removing it. The compiler catches any reference I miss, so a clean build is the main check.

Tests should pin down that nothing observable changes. Scrolling should subscribe exactly the rows from firstVisibleRow through firstVisibleRow + visibleRowCount, capped at the grid's item count. Loading MarketWatch1 or MarketWatchExchange should read the same files from the market watch folder. Reordering rows should give the same final order in the bound collection.